When several queued update actions on the same connectivity (SchmConn or EntityConn) are merged into one, the first update's own changes disappear from the merged result. The merged action should keep the first update's changes together with every later update's changes.

MergeSchmCvtyUptAction and its EntityConn counterpart seed the merge target by copying upts[0]'s OrgEntity. They then three-way merge each later update into that copy, using the same original as the base. The first action is the one whose OrgEntity serves as the base, so its own changes live only in its UptEntity. That UptEntity is never folded in. The merged result therefore holds updates 2..n layered on the untouched original, and the first edit (ids, follow schematics, follow texts, glue points) is silently lost.

The fix is to seed mergeCvty from upts[0].SecondItem.UptEntity through the copy constructor and keep OrgEntity as the common base. Adding the first update as another merge step would be the alternative, but that merge loop starts at index 1 and is written for later updates, so changing the seed is smaller. The doc comment needs to say this. With a single update, the result now equals that update rather than the original. A test should merge two updates that touch different glue points or follow texts and check that both appear in the result.